Several locals in the hand-record and board-result paths have vague names: sectionGuid holds a session guid, result1 holds a BWS write result, and elsewhere there are br, gr, sm and cl. They make the code hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

In ClientServerMonitor, the hand-record path takes the first section letter and asks sectionModelMapping.GetSessionGuid for it. It stores the answer in sectionGuid, which misleads a reader, because the value is the session guid keyed to that section and not a guid for the section itself. Later, result1 holds the CommunicationResult from BwsWriter.HandleEventQueueItem. That result decides whether the item goes onto _newHandrecordEventqueueItems and is also returned. The "1" suggests there are other results, and there are none. I will rename these to sectionSessionGuid and writeResult. Since this is purely a rename, every use site has to change with it: ToHandrecordDto, the Ok check and the return tuple.

The same sweep covers the sibling files, where br, gr, sm, hrs, cl, resp, i and m become descriptive names. There, a loop variable named br sits next to a local br that holds a different thing, so the rename removes real ambiguity. The risk is shadowing or a missed reference, and the compiler catches both. No tests should need changes. The existing hand-record and board-result tests should pass unchanged, which confirms that behaviour is the same.